The MultiplayerUIController has picked up dead code. Some locals are assigned and never read: the player object looked up in OffLiveMove, the PhotonConnectionManager looked up in checkForInternet, and the counter in spawnAllWeapons. There is an empty else branch in the callback-status handler and a redundant two-step initialisation of the player name. These produce compiler warnings and cost needless FindObjectOfType/FindGameObjectWithTag calls. The same cleanup is going on across the project. Behaviour must stay exactly the same.

OffLiveMove calls GameObject.FindGameObjectWithTag("Player") and stores the result in playerobj. It then only schedules startWeaponSpawning. checkForInternet fetches a PhotonConnectionManager with FindObjectOfType and then loops forever on a one-second wait without touching it. spawnAllWeapons declares int j = 0 and never reads it, at least in the part I have open, so I should confirm the rest of the method before deleting it. The status handler ends its else-if chain with an empty else. In both join paths, the one using p_points and the one using p_pointsGamePlay, playerName is first set to string.Empty and then overwritten at once by LeaderBoardManager.Instance.getUserName().

My plan is to delete the unused locals and the empty else, and to fold the name into a single declaration. Nothing here needs restructuring. The only risk is a lookup that has side effects. FindGameObjectWithTag and FindObjectOfType only search and return, so dropping them changes nothing except per-call cost. The empty-name fallback to Random.Range(0,60) stays as it is, because it still compares the fetched name with string.Empty.

The same sweep covers other files. In PlayerController there is an unused MultiplayerUIController lookup and a redundant killer copy. MainMenuManger has unused PopUpController lookups. LevelController and BotController have redundant casts on Instantiate, and BotController also has dead flags. WeaponSpawnController has an unused rotation local. There is no new behaviour to test. The check is that the project compiles with fewer warnings and that a play-through still spawns weapons after the offline delay, names players, and updates connectionStatus as before.